Several helpers in the calculation class give wrong answers. JIS rounding to zero decimal places fails instead of rounding halves to even. Rounding up ignores cut-off digits after the first, so "1.2301" at 2 places comes out as "1.23". ToRoundUp, ToRoundDown and ToHalfAdjust drift on values like 1.1, 0.29 and 1.005. A zero in SyosyKetaHyoji loses its alignment. Date max and min compare only the year. The April-onward fiscal-year branch does not format the date properly. Each should give the correct, consistent result, because these values feed displayed and aggregated figures.

In cal_端数処理, the JIS branch reads the kept digit with strMoto小数部.Substring(int桁 - 1, 1). It builds the step as "0." & StrDup(int桁 - 1, "0") & "1". With int桁 = 0 both get a negative argument and throw, so rounding to a whole number never works. At zero digits the step is 1, and the digit that decides a 5 is the last digit of the whole part, Right(strHaretu(0), 1). I will compute the step once before the Select Case and use it in the 5 through 9 branches, so the same expression is not repeated four times. The non-rounding branches already produce strHaretu(0) & "." & an empty substring. So 2.5 gives "2.", 3.5 gives "4." and 2.6 gives "3.". The test should pin those exact strings.

The 切り上げ branch adds a single 9 in the first cut-off place and then truncates. That only works when exactly one digit is cut. For "1.2301" at 2 it adds 0.009, reaches 1.2391 and truncates to 1.23, which is wrong. I need a 9 in every cut-off place, StrDup(strMoto小数部.Length - int桁, "9"). With that, any non-zero tail carries over, and an all-zero tail stays one short of the carry. If the source has exactly int桁 decimals, the count is zero and nothing is added, which is correct. Whether a shorter source can reach this branch probably depends on the guards above it, and I still need to check those. Tests: "1.2301" gives "1.24", and "1.230" and "1.231" still behave as before.

ToRoundUp, ToRoundDown and ToHalfAdjust scale a Double by a Double power of ten. 1.1 * 100 is not exactly 110, so ToRoundUp sees a positive fraction and returns 1.11. 0.29 * 100 falls just below 29, so ToRoundDown gives 0.28. 1.005 * 100 lands just under 100.5, so ToHalfAdjust rounds down. Adding an epsilon only moves the problem elsewhere. Doing the arithmetic in Decimal, after CDec of the input, works because CDec keeps the short decimal form of the double. I also need 0.5D so the half stays Decimal. The result converts back to Double on return, which is acceptable. Inputs beyond the Decimal range would now overflow. That is probably far outside how these functions are used, but it is worth knowing.

SyosyKetaHyoji returns a bare "0" plus trailing spaces for zero. Non-zero values are padded to a column, so the zero breaks alignment. It should right-align like the others, Right(Space(intSpace) & "0", intAtaiLength), before the trailing spaces. With 10, 8, 2 that gives seven spaces, "0" and three spaces, the same width as the "1,234.5" case.

In Function_Syukei's date mode, max and min compare with Val. Val stops at the first slash, so only the year counts, and dates within one year tie. Comparing through CDate fixes that. A test with three dates in 2020 should show max and min coming back as 2020/12/31 and 2020/01/02. In Function_Date's fiscal-year path, the branch for months after March hands the raw string to Format. That does not reliably apply the date pattern, so I will convert with CDate first, as the other branch effectively does through DateSerial.

Alongside this, SybeNorData's 年度 check computes the suffix position from the untrimmed length. It needs to use the trimmed one, or leading spaces break input like " 2020/04/01". Its 取り消し removes only the first character of a multi-character end marker and should remove the whole marker. Under ja-JP, tests should cover 和暦年度 for 2020/04/01 and 2018/03/31, and the 日付文字列 round trip.